When an invoice PDF uses the "normal" detail option, the per-use expense section prints only a simple breakdown. The per-user expense section also prints only a bare simple detail. Users want the full per-use detail and a proper per-user expense summary, so customers see what they are charged for. The output should match the other invoice generator, which is getting the same change.

In the invoice generation, when OpcionContenidoDetalle equals "normal", the code calls GenerarDetalleSimpleGastosUsos for the usage expenses. After a possible page break controlled by SaltoPaginaHojaResumenDetalle, it calls GenerarDetalleSimpleGastosUsuario for the user expenses. Both produce the simple variant, which is what users find too thin.

I plan to switch the "normal" branch to GenerarDetalleCompletoGastosUsos with the same arguments. I will replace the user-expense call with GenerarResumenGastosUsuario, passing the manager, idFacturacion and id_usuario, plus true as the extra argument. The else branch stays as it is. I am not building a new rendering path, because these methods probably already serve other invoice layouts. The parallel generator that builds from datosFactura is getting the identical substitution, so the two outputs stay consistent. I still need to confirm what the boolean parameter controls.

A test should generate a "normal" invoice for a user with both usage and user expenses. It should check that full per-use lines appear and that the user-expense summary renders, including after a page break.